An answer frame from a Renvora device is only treated as finished once the line goes quiet for a few milliseconds. That adds a wait to every exchange. It also breaks when bytes arrive in uneven pieces, as they can when the port is a terminal device standing in for a real serial line. The reader should know a frame is complete as soon as it holds the length its header gives. This applies to ACK/NACK, logical operation answers, WRF and passthrough answers. Frames whose length the header doesn't give keep the silence rule.

Today the helpers in this class can strip the doubled 0x82 bytes with Remove82FromReceived and read fields at fixed indexes, such as INDEX_LOGICAL_DATA_LENGTH, INDEX_WRF_COUNT and INDEX_WRF_DATA. Nothing tells a reader that a partial buffer already holds a whole frame, so the port can only wait for silence. With a terminal device read through poll and read, chunks come as they arrive. The gap between them says little about where a frame ends.

I'll write a static check that takes the raw bytes received so far and says whether a full frame is there. The raw buffer is still escaped, so I have to handle a trailing 0x82 that hasn't been doubled yet. I'll count the run of START_BYTE values at the end, leaving out the opening byte at index 0. If the count is odd, the last byte is waiting for its pair, and unescaping now would give a wrong length. Only after that do I call Remove82FromReceived and look at the command byte. For ACK and NACK the length is fixed. For a logical operation answer it comes from the data length at index 5. For a WRF it comes from the byte count. For a passthrough answer it comes from a length byte at index 4, which needs a new constant. Each needs at least the header byte it reads before it can tell anything. Any other command returns false, so the caller falls back to silence rather than guessing. I use a greater-or-equal comparison so that extra trailing bytes still count as complete.

I chose this over replacing the silence rule outright because some frames don't carry their length in the header. Keeping both rules means an unknown frame behaves as it does now.

The Port read loop, probably readFrame, still needs to call this check after each chunk and stop early when it returns true. Its class comment already says so. Tests should cover these cases:
- A buffer that doesn't start with START_BYTE is rejected.
- ACK is complete at exactly its length.
- A logical answer missing its CRC is not complete.
- A frame ending in a single escaped 0x82 is not complete, but becomes complete once the doubled byte arrives.
- A WRF or passthrough frame whose payload holds doubled 0x82 is measured after unescaping.
- An unknown command never reports complete.